When connection lines in a group are pruned, the next-highest number that decides which line is kept comes only from points already on candidate lines. Numbered points in the group that no candidate line touches are ignored, so the wrong line can survive. It should consider every point in the group.

For each LineData in lineDataListForGroup, highestOrder is the smallest Number that is strictly greater than the line's own lowest point number, or 0 if there is none. Right now those numbers come from lineDataListForGroup.SelectMany over Points, so only points that already sit on some candidate line count. If the group has a point with a number in between that no candidate line touches, it is skipped, and a line that jumps over it can be kept. The comment says "this start point's candidates", which matches that narrower behaviour.

I'll take the numbers from connectionGroup instead. Each entry becomes a PointData built from x.Value.Key, x.Value.Value and x.Key, so the set is every point in the group. The filter comparing against the line's lowest number stays the same, and so does the all-zero case where 0-0 lines are all kept. The comment needs rewording to say "all points of the group".

I still need to confirm the argument order of the PointData constructor and that Number ends up set from those values. A test should use a group where a mid-numbered point is on no candidate line and check which line is kept.